The bearing change handler in the client view model uses unclear local names. The slot-2 SAM module is held in a variable called podid2, and the lambda parameter that looks up the matching row is called brv2, which is easy to confuse with brv. Rename these so the code reads plainly, without changing what the handler does.

On every property change, the handler looks up the first Module in the store whose TypeId equals ConfigurationRetrieve.SAM_TYPE_ID and whose SlotNumberUI is 2. It stores that lookup, which may be null, in podid2. The name suggests a pod id rather than a module, so a reader cannot tell what the variable holds. When the changed property is Name or channel, the handler finds the BearingRecordView in Items with the same Id. If one exists and the module is not null, it sets bearing.ModuleId to the module's Id. The lambda that finds the row uses the parameter brv2, which is nearly identical to the brv it is assigned to. I want primarySam for the module, since it is the SAM in the primary UI slot, and a neutral r for the lambda parameter.

This is a rename only. The lookup conditions, the null checks, the "no Items match means no save" path and the store-based choice between update and add all stay as they are. The existing comments already describe the slot-2 module without using the old name, so they need no edits. Both names are locals, so nothing else in the project refers to them. No behaviour changes, so no new test is needed. Any existing test that checks ModuleId assignment for Name and channel changes should still pass unchanged.